The Endicia Galaxy datalayer still names the shipment dataset through the old `ShipperService` qualifier, unlike the rest of the datalayers now being moved off it. It also builds its processor tag from a `Carrier` class outside the Endicia Galaxy carrier's namespace. This file should refer to the dataset and carrier types the same way as its sibling datalayers. It should compile against the current layout, and outbox rows it returns should be tagged with the Endicia Galaxy carrier's Guid. Behaviour of the inbox and outbox trimming must not change.

Today `GalaxyDatalayer` writes every dataset type as `ShipperService.ShipperDataset...`. That covers the return types and locals of `GetInboxShipment`, `GetInboxShipments` and `GetOutboxShipments`, the reference `Using ds As New ShipperService.ShipperDataset` blocks that drive column trimming, and the parameter of `UpdateShipmentInInbox`. `WorldShipDatalayer` is getting the same treatment. There the overrides and the `Using temp` reference datasets switch to bare `ShipperDataset`, and it already used bare `ShipperDataset.ShipmentsRow` in places. So bare `ShipperDataset` is the name the project is settling on. The overrides here must keep signatures that match the base class, which probably declares them with that name too. Any mismatch breaks the `Overrides` contract.

The second problem is in `GetOutboxShipments`. After the outbox rows are filtered and accepted, each surviving row gets `row.ShipmentProcessor = carrier.Guid`, where `carrier` is a `GaldeVan.Shipper.CarrierAccess.Carrier`. The processor tag is what later identifies which integration owns a shipment. So it should come from the Endicia Galaxy carrier itself, `GaldeVan.Shipper.CarrierAccess.EndiciaGalaxy.Carrier`. That name probably fails to resolve or resolves to something other than the Galaxy carrier at the moment. Before relying on it, I still need to check that `EndiciaGalaxy.Carrier` exposes `Guid` the way the loop expects.

I could add an `Imports` alias so the old `ShipperService.ShipperDataset` spelling keeps resolving. That would leave this file inconsistent with `WorldShipDatalayer`, which uses the bare name, and keep a qualifier the project is dropping. Plainly renaming the type references is simpler, and it is easy to check against the sibling file. For the carrier I am fully qualifying the Galaxy namespace rather than importing it. A bare `Carrier` would be ambiguous next to the other carrier namespaces.

Nothing about the logic should move. The column trimming still copies `Columns` to an array before removing, as the comments explain, and uses a fresh dataset only as a reference schema. `RemoveShipmentFromOutbox` still runs before `Delete`, followed by `AcceptChanges`. The address-mapping trim still has to come after the mapping that reads the Endicia columns. The inbox lookup still calls this class's own trimmed `GetInboxShipments`, so the `IndexOf` test only sees standard columns. `UpdateShipmentInInbox` here already forwards to `MyBase.UpdateShipmentInInbox` and stays that way. In `WorldShipDatalayer` the equivalent call gains an explicit `MyBase.` so it cannot bind back to its own overload.

Other places may still spell `ShipperService.ShipperDataset`. I need to grep the project for the old qualifier and for other uses of the unqualified `CarrierAccess.Carrier`, so nothing is left half-migrated. The same batch of work touches `DHLLibrary` and `UPSLibrary` for running without COM or kernel32. Those are independent of this file, but they share the goal of building and running cleanly on the current layout.

A test should build the project and call `GetOutboxShipments` against a store with outbox rows. It should assert that every returned row's `ShipmentProcessor` equals the Endicia Galaxy carrier's `Guid`, and that the returned table's columns are limited to those of a new `ShipperDataset`'s Shipments schema. A second check should confirm that `GetInboxShipment` and `GetInboxShipments` still return tables trimmed to that same schema. They should also return `Nothing` unchanged when the base returns `Nothing`.